The tutorial's opening camera fly-through stops after the first waypoint. The camera should glide through every waypoint in order, using each leg's configured delay and time, and then hand off to the tutorial as before. Otherwise the intended tour of the battlefield never plays, and the tutorial does not progress past the intro camera.

Right now the first camera tween starts an iTween.ValueTo from animatedCameraTarget toward cameraPath01[currentCameraPosition]. It drives the camera through UPDATE_CAMERA_POS with the matching delay, time and cameraEasyType, but it has no completion callback. The step method that advances the path already exists: it checks currentCameraPosition < cameraPath01.Count, starts the next leg, and otherwise goes to the else branch that ends the sequence. Nothing calls it when a leg ends, so the camera reaches the first waypoint and stays there. The follow-up tween inside that method has no callback either, so even when it is started by hand, the chain still stops after one more leg.

My fix is to add ON_COMPLETE, "MoveCameraToNextPosition" to both ValueTo hashes. Each leg then triggers the next one until the index reaches the end of the list. I'm using iTween's own completion callback rather than a coroutine timed from the delay and time sums, because that would drift from the easing. iTween sends the message to gameObject, so the string has to match the method name exactly, and the method needs to live on this component. The waypoint-indexed lists, cameraAnimationEventDelays and cameraAnimationEventTimes, need at least as many entries as the path has points. A test should check that the camera visits each waypoint in order and that the else branch runs exactly once at the end.